The INSERT-statement commands of the package are spread over separate menu, view and toolbar handler classes, each built from the package's service provider. These duplicate what the INSERT generators already do. The settings command also opens a dialog of its own that is not tied to the package's settings object. I want every command to reach the generator that actually does the work, whether it sends the script to the editor or to the clipboard. I also want the settings dialog to edit the same settings the package exposes, so that menu, toolbar and options-first entry points all behave the same way.

Right now the package class fetches its default settings through InsertStatementsSettings.GetDefault(). It uses that in the static constructor, where it writes one context entry, and in the Settings property. Every command method builds a handler from this.ServiceProvider and calls Execute, Run or RunInsertMode with 8, 7 or 0. The menu pair goes to MenuCommandHandler, the view pair to ViewCommandHandler, and the toolbar pair to ToolbarCommandHandler. The insert-script pair goes to InsertScriptGenerator, InsertGenerationWorker and InsertScriptGenerator2. ShowSettingsDialog creates an InsertStatementsDialog with no arguments. So the dialog has no visible link to the settings instance the package configures.

The generators are moving onto a common BatchScriptBase. It is constructed from a Host and holds the Mode, where 8 means editor and 7 means clipboard. It also holds the grid list. Its Run(mode, withOptions) can show a SettingsDialog on the default settings first. Once that exists, the three per-surface handler classes have nothing to add. Each command only needs a generator and a mode. My plan is to map the menu commands to InsertScriptGenerator, the view commands to InsertGenerationWorker, and the toolbar commands to InsertScriptGenerator2. The options variant becomes InsertScriptGenerator.Run(7, true). I could keep the handler classes as thin wrappers that forward to the generators, but that only adds another layer for the same two modes. Those classes probably go away with this work, and any other callers still need a look.

Every construction switches from this.ServiceProvider to this.Host, including CommandRegistrar. The generators now read the results pane, the main window and the editor settings from Host. CommandRegistrar's constructor has to accept a Host too, and I still need to check that. The settings accessor becomes InsertStatementsSettings.a(), to match what the generators already call. The name is unclear, but using it everywhere means the static constructor, the Settings property and the generators all share one instance. ShowSettingsDialog then builds a SettingsDialog from this.Settings, so the dialog edits exactly what the package configured.

I need to watch a few behaviours. The toolbar methods call InsertScriptGenerator2.Execute, which runs base.Execute and then RunInsertMode. The toolbar path and RunSecondGenerator* therefore end in the same grid scripting. If no grid has focus, that path returns without producing any script. InsertGenerationWorker.Execute returns early when the results pane has no current result. Otherwise it scripts all grids on a background Triple whose State starts as the summed row count. In Run, with withOptions true, any dialog result other than OK cancels the run. With withOptions false the dialog is constructed but never shown. Any mode other than 8 or 7 produces no output. I also need to confirm that InsertScriptGenerator derives from BatchScriptBase and has a Host constructor. Otherwise its Run call will not compile.

Other places need changes too. The settings dialog, BatchScriptBase and the Host type have to exist as the generators expect. Any remaining references to the old handler classes or to GetDefault() have to be updated. Whatever fills in Host for the package, probably in its base class, must be available before any command runs.

Tests should pin the routing: each command method builds the expected generator and passes 8 or 7. The options command should show the dialog, and cancelling it should produce no script. The settings dialog and the generators should both see the context entry the static constructor sets, which proves they share one settings instance. An editor-mode run should leave extract-text enabled again afterwards, even if inserting the text throws. A clipboard-mode run should put the script on the clipboard.